The public folder dashboard opens with every property tab hidden, so an administrator can look at a folder but cannot change anything about it. At minimum the general tab should appear and work: it should show the folder's name and whether it is mail-enabled, let the administrator edit both, and save them. A blank name should be rejected with a message on the name field instead of being saved. The remaining tabs can stay hidden until their screens exist.

Right now PublicFolderDashboard loads the folder from the "PublicFolder" store and returns HttpNotFound if it is missing. It then fills in the organization name and loops over every tab name, GeneralProperties included, setting each Show…Tab flag in ViewData to false. Because the general tab has no actions behind it, there is nothing it could load or post to. I want to take GeneralProperties out of that loop and set ShowGeneralPropertiesTab to true explicitly. The summary comment also needs updating, since it currently says no tab is shown.

Next I need a GET and a POST action for the tab's partial. On GET, if the record is missing I return a blank model that carries the id. That way the partial still renders instead of throwing. On POST I reload the stored folder by PublicFolderId and copy over only PFName and IsMailEnabled. I do not bind the whole posted model onto the record, because that would wipe fields the form never sends, such as OrganizationId. Then I save through BackendStore.Save and return the partial with the saved folder.

If the folder cannot be found, or the name is blank or only whitespace, I add a model error on PFName and return the posted values so the form redisplays them. A missing folder ends up under the PFName error, which is a bit loose, but it keeps the handling simple. The mail contact dashboard gets the same treatment in parallel. The partial view for this action still needs to exist, and its markup should probably be checked. Tests should cover: the dashboard flag being true while the other tabs stay false, a rename saving without changing other fields, and a blank name leaving the record untouched.